The job work inward statement report class will not build. Its body calls helpers and uses master, query and configuration objects by names that this class does not declare: header and footer clearing, list view filling and column setup, amount rounding, date formatting for SQL and for display, and group-name-to-code lookups. A loop counter is also used without being declared. I want the class to compile and the report to run on the shared application services and helpers, keeping its existing body as it is so the report's output stays the same.

loadJobWorkInStatement and the rest of JobWorkRepModule are written against a set of names that resolve nowhere in this class. They are object references such as RsMaster1, SageMaster, gQueryExec, Rs_ItemGroup, objCollection and Rs_ConfigParameter, settings reads through gcompinfo, Rs_Company and systemSetting, and routine calls such as BlankHederFooter, AddValuesListView, CalDecimalValue, funcDateNum, Convert2FinDate and makeInQry. The method probably also uses a counter, tmpcnt, with no Dim, which fails when variables must be declared. The work itself is already available elsewhere: AppGlobals holds MasterData, QueryExecutor, MasterSettings, Configuration and InventorySettings, and there are shared ClearReportLabels, ApplyListViewStyle, LoadColumnWidths, FillListValues, FormatAmount, FormatDateLiteral, FormatCompanyDate and GroupCodeWithUnderGroup.

I could rewrite every call site to use the shared names directly, but that touches a long report body in many places, and a wrong edit there is easy to make and hard to notice. Instead I am adding a region at the end of the class. Each old name becomes a private ReadOnly field, a read-only property, or a one-line Sub or Function that hands on to the matching shared helper or AppGlobals member. The report body stays as it is, and the only edit inside it is declaring tmpcnt As Long. The sibling report classes for quotations, challans and production get the same kind of region, so this class follows one pattern instead of inventing its own.

The settings properties return AppGlobals.InventorySettings on every read rather than caching it in a field. It is a udtInventoryConfiguration, probably a structure, so a cached copy would go stale when the settings change. A property also means any assignment into its members would act on a copy and be lost. I still need to check that the body only reads gcompinfo, Rs_Company and systemSetting. The service fields are set when the class is created, so AppGlobals must already be filled in by then. That probably holds, but the construction order deserves a check.

Several of the forwarders drop arguments. The list-fill aliases ignore their ParamArray Flags, and the group aliases ignore IsGroup. Every group-style name, including ones that sound like ledger or party lists such as Get_Master_Group_LedgerList and filMultiparty, goes to GroupCodeWithUnderGroup. I need to go through each call in this file and confirm that only item-group filtering reaches these names. If any call relies on a flag or expects ledger codes, it needs its own mapping. The date forwarders pass style and includeTime on unchanged, so those calls should keep their meaning.

funcRoundDbl, gcf and the other amount aliases all return the String from FormatAmount. Any place that does arithmetic on the result, or compares it as a Double, will depend on implicit conversion. I want to find those uses before relying on it.

A test should first confirm the class builds. Then it should run the job work inward statement against known data and check the row count, the formatted amount columns, and the footer totals in Throw_Total_Footer. It should check that a group filter expands to the same codes as GroupCodeWithUnderGroup gives directly, and that date filters produce the same SQL literal as FormatDateLiteral. Finally, it should confirm that the abort path, taken when RefreshReport is checked and ReportReload is set, still leaves the labels cleared.